Every DTO setter in this ticket class, and in the other DTOs in the namespace, raises its change notification through a base-class helper called `nwv`. The name says nothing about what it does, so anyone reading or writing a setter has to look it up first. The class comments also refer to `nwv`. I want the helper to carry a descriptive, conventional name that says it raises a property-changed notification. Every setter and comment should use that name. Behaviour must stay exactly as it is: notify only on a real change, and only after the new value is stored.

Right now each setter in `RomaneioZalratiaDTO` does the same three things. It returns early when the incoming value equals the backing field. Otherwise it assigns the field and then calls `nwv` with the matching `kh` member, for example `kh.Matricula`, `kh.PesoBruto` or `kh.Id`. The summary comment on the class describes that pattern and tells readers to keep assignment before `nwv`, so that handlers read the new value. The other DTOs follow the same pattern, with small variations. Some call it as `dto.nwv(...)` through a local `var dto = this`, some as `this.nwv(...)`, and several files use `Equals`/`object.Equals` for collections and byte arrays.

Nothing here is broken. The problem is readability. `nwv` is an unclear name for what is almost certainly the base class's property-changed raiser, probably defined on `DTOBase`. Anyone maintaining these setters has to find the definition before the pattern makes sense. The standard name for this kind of helper in .NET is `OnPropertyChanged`, and readers will recognise it at once.

I'm doing a plain rename, not something broader. The code would also allow a generic `SetField(ref field, value, kh.X)` helper that folds the equality check, the assignment and the notification into one call. That would change the shape of every setter. It would also blur the per-type equality choices the other files document: ordinal string comparison, reference equality on the timestamp array, and `Equals` on collections. A rename keeps each setter's check, assignment and call order exactly as they are, so the review only has to confirm that one identifier changed. For the same reason I keep the `dto.` and `this.` prefixes in the files that use them.

The base-class method itself has to be renamed. Before I decide whether to keep `nwv` as a thin forwarding alias for a while, I need to check whether anything outside these DTOs calls it: view models, generators or templates that emit these classes, or anything that looks the method up by name through reflection. If the method is virtual and some class overrides it, the override has to be renamed too. Otherwise it silently stops overriding, or fails to compile, depending on the modifiers. A solution-wide search for `nwv` should come back empty once I'm done.

The doc comments matter as much as the code. This class's summary and the comments in the soil-analysis DTO mention `nwv` by name, and they describe the ordering rule that the rename must not disturb. I update them to say `OnPropertyChanged` so the guidance still matches the code. I leave the rest of each comment as it is, including the note that an identical value, zero on a new instance included, never raises a notification, and the note that a new array with the same bytes still counts as a change.

A test should pin down the behaviour that has to survive the rename. Assigning a property its current value raises no notification. Assigning a different value raises exactly one notification, carrying the `kh` name for that property. A handler that reads the property during the notification sees the new value. For the timestamp setter, a new array instance with the same contents raises a notification, while passing the same instance again does not. A few representative properties of each type are enough: a string like `Matricula`, a numeric weight like `PesoBruto`, and `Id`.